The shop's item-upgrade purchase no longer lines up with how daily mission progress is stored: it reads the BuyItems progress with an integer index. Buying an item should again read and advance the BuyItems daily mission correctly, so purchases count toward it.

When the player can afford an upgrade, the purchase handler in UIShopForm reads the current BuyItems progress from PlayerData.DailyMissionProgressArr by casting GameConfig.DailyMissionType.BuyItems to int. It then passes that value plus one to DailyMissionManager.Instance.UpdateMission. The progress collection is probably indexed by the mission type itself rather than by a raw integer. If so, the int cast is a type mismatch that either fails to build or misses the intended entry. The natural fix is to index with the enum value directly. I prefer this to adding an int-based accessor or reshaping the collection, because the mission type is already the key everywhere else in this call.

The rest of the purchase flow stays the same: the particle effect, the coin deduction and the upgrade-level bump. Other places that index the progress collection with an int cast still need a look, since they would have the same mismatch. A test should confirm that an affordable purchase raises BuyItems progress by exactly one and leaves other missions' progress untouched. When coins are insufficient, nothing should change.